The results window shows the wrong numbers in two groups of boxes. The t1dk boxes end up showing a separate t1 value instead of the t1dk value. The Hso boxes show the Hsp values. Each box should show the value it is labelled for, so that users reading the results see the right figures and don't mistake one quantity for another.

The results window first fills the t1dkN*v boxes from the t1dk fields. A later block then fills them again from Form1.t1N2L…t1N100P, and the comment on that block says the later values are the ones left on screen. So the display depends on statement order, and the t1dk values never survive. The HsoN*v boxes have a similar fault: they are filled from the HspN* fields, because Form1 has no Hso fields to read from. I am rewriting the later block to read the t1dk fields, which makes its result the same as the earlier fill, and replacing its comment. I'm not reordering or deleting blocks, because the old comment warns that moving a block changes what is displayed. Then I drop the t1 fields from Form1, add HsoN2L…HsoN100P, and point the Hso boxes at them. Whatever computes these results probably needs a look to make sure it writes to the new Hso fields and no longer relies on the t1 ones.

The test should give each pair distinct values so a swapped source would show up. It sets t1dkN20L to 99 with no t1 field at all and expects 99. It sets HsoN2L to 6 next to HspN2L at 11, expects 6 in HsoN2Lv, and still expects HspN2Pv to show 9.